The form data web service code has leftover clutter. There is a temporary DataSet that is only assigned and then returned, a string in the authorization routine that is never used, and a UserController that is built but never used. This produces compiler warnings and makes the code harder to read. Clean it up without changing how the service behaves.

The request method declares a DataSet as null, creates a FormDataServiceBO, assigns the result of GetFormPosts to the variable and returns it. The temporary adds nothing, so I'll return the call's result directly. In AuthorizeRequest, rtnVal is set to string.Empty and, as far as I can tell, never read. A UserController instance is also created just before the Membership.Provider.ValidateUser check. I need to confirm objUserCtrl isn't referenced further down the method before I drop it. If it isn't, constructing it is pure overhead and can go.

I'm not touching the authorization logic itself, hasAccess, objUser or the module ID splitting, because the goal is to remove unused code, not to change behaviour. The only side effect that disappears is the UserController constructor. That is probably harmless, but I'll check it has no static setup the rest of the method depends on. No new test is needed beyond confirming that GetFormPosts results come through unchanged and that authorization still rejects bad credentials.